The streaming DSP routines on DspVector have no tests of their own: the FIR, symmetric FIR, decimation, hardware half-band and CIC filters, both resample entry points, the DspResampleCoef/DspResampleState engine, HighLevel_Average and HighLevel_Correlate. Most of them carry state between calls, so a bug at a block boundary or an off-by-one in the point counts would go unnoticed. I want tests that pin down the expected numbers and show that splitting a signal into blocks gives the same result as processing it whole. That way later changes to these paths can't quietly alter their output.

Nothing currently exercises the filter family on DspVector. DigFilter_Fir, DigFilter_Decimate, DigFilter_SymFir, DigFilter_SymFirDecimate, DigFilter_HwFilter, DigFilter_Resample, DigFilter_Resample2, HighLevel_Resample, HighLevel_Average and HighLevel_Correlate all appear to take an output vector, an input and, where relevant, a state vector that persists between calls. The part most likely to go wrong is that state: history has to be carried across calls without dropping or duplicating samples. So the core check I want is block invariance. One helper runs a routine over the whole signal with a fresh state, then runs it again over two slices that share a single state, and requires the concatenation to match within 1e-12. Every DigFilter case goes through it, at a split point that is deliberately not a multiple of the decimation factor.

Block invariance alone would also be satisfied by a consistently wrong filter, so each case also gets an absolute check. A four-tap 0.25 moving average on a step should ramp 0, 0.25, 0.5, 0.75, 1. Decimating that output by 3 should return every third sample exactly. For the symmetric forms, the simplest reference is the plain FIR with the full taps written out. Half taps [1 2 3] with the odd flag, decimated by 2, should equal every second sample of [1 2 3 2 1]. Half taps [1 2] as even and anti-symmetric should equal [1 2 -2 -1]. That also exercises the odd/even and symmetric/anti-symmetric flags.

The hardware filters are harder to pin down sample by sample without repeating their coefficients in the test. I prefer to test properties instead. Both HalfBand and Cic should halve 64 samples to 32, pass DC at unity gain, and suppress the alternating ±1 sequence at Nyquist. I only compare samples from index 20 onward, so the start-up transient doesn't matter, and I use a loose 1e-3 tolerance for the stopband.

Resampling needs a known delay. A linear table [0 1 0] that doubles a ramp should yield max(0, j/2 − 1), which is one input sample late. Sinc halving of a slow cosine should give 100 points that match cos(w(2j − 8)) after the first eight. For the coefficient engine, I run it for both double and float. I want the count and delay relationships to be consistent with each other: 400 inputs give 200 outputs, and 200 outputs need 399 inputs. The output delay should be half the input delay, and the settle time should be twice the output delay. The settle-trimmed output count should drop by exactly ceil(settle), and the settle-trimmed input count should grow by twice that. Writing these as relationships rather than hard-coded delays keeps the test valid if the kernel length changes.

The state object also needs some coverage. After Reset, processing the whole signal again should reproduce the two-block output. Calling Dispose twice should not throw.

For averaging, three small traces give hand-computable answers for each AverageType. Linear gives the mean. Exponential with 0.5 gives 2, 2, 5. MaxHold and MinHold give the elementwise extremes. For correlation, a chirp-like sequence delayed by 5 should peak at lag 5. With zoom on, lag 0 should sit at pts/2 = 16, so the peak moves to 21, and swapping the arguments should put it at 11. That also confirms that leads are visible in zoom mode.